The main menu screen subscribes to GameData's gem, ads-disabled and VIP events but never unsubscribes. GameData outlives the scene, so after a reload the old, destroyed screen still receives those events. Once the screen is destroyed, its handlers should no longer be called.

OnStart adds OnAdsDisable to GameData.Instance.OnDisableAds and OnVipUpdate to OnChangeVip, and its own comment admits that neither is ever removed. OnChangeCurrency is also attached to OnChangeGems somewhere else in the class. GameData is a long-lived singleton, so every time the menu is rebuilt, one more stale handler piles up, pointing at a destroyed UiScreenMain. The next gem, VIP or ads change then runs UI code on dead objects. I'll remove all three in one OnDestroy and update the comment.

I'm choosing OnDestroy rather than OnDisable because the subscriptions are made in OnStart, which probably doesn't run again when a screen is hidden and shown. Unsubscribing on disable would leave a re-shown menu deaf to these events. The sibling screens and Silencer get the same OnDestroy treatment. It's worth a look at whether GameData.Instance is still reachable during application quit. A test should reload the scene, then raise gem, VIP and ads changes and check that no handler on a destroyed screen runs or throws.